The generated `Copy` methods on AST nodes take the tracking context under several different argument names: `tokenSource`, `ctx`, `tracker` and `copyTracker`. Callers have to remember which name each node uses. All call sites should pass the context under one consistent name so copying nodes reads the same everywhere.

In `TSqlForXmlExplicitSelectBodyReplacer`, both returns rebuild the select body through `node.Copy` with the replaced columns, and in the ORDER BY case also with the clauses from `CommonUtils.RemoveElementsFromSequence`. Each passes the context as `tokenSource: ctx`. Other replacers pass the same context as `ctx:`, `tracker:` or `copyTracker:`. The naming of the `Copy` parameter is settling on `trackerTokenSource`, so most named arguments under an old name stop compiling. I am renaming the argument at each call site rather than adding overloads with the old names, because overloads would keep the inconsistency around.

In this file only the argument name changes. The columns, the clause filtering and the ORDER BY handling stay as they are. Other call sites need the same rename. Some pass the context positionally, like `addElement.Copy(newConstraintDefinition, ctx)`, and probably need no change. A compile across the project is the main check. Existing FOR XML EXPLICIT tests should still show the ORDER BY dropped and WHERE kept.